Saving or deleting a key system record can report success even when the database rejects the operation. Callers must check LastError separately to notice. The write and delete methods should return false when the store reports an error. A failed delete should not go on to remove the record's assignments.

Today the write method calls daten.SchreibeKeyAnlage and then returns true no matter what. Store errors only reach LastError through the Daten_ErrorFired handler. The delete method calls daten.LoescheKeyAnlage and then goes straight on to DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. So when the store refuses the delete, the record's assignments still get removed. The fix is to read LastError.FehlerCode right after each store call: return false early in the delete, and return FehlerCode == 0 from the write. I could make the Mongo layer return a bool instead, but that changes many signatures. LastError already carries the outcome, so reading it is the smaller change.

One thing needs a look. A stale code could be left over from an earlier call, so I have to confirm LastError is reset before the store call. The sibling wrappers for people, doors, cylinders, keys, properties, site plans, key cabinets and users follow the same pattern and should change the same way. Callers that assumed true, such as the export, probably need checking. A test should pin down that a create hitting a duplicate key returns false, with FehlerCode 1025 and "duplicate key" in LastError. It should also check that a normal write still returns true.